The print-preview screen tests drive the grids, the sheet's mouse events and the background-picture file dialog their own way. They call private C1FlexGrid methods by reflection, look up protected Control handlers by name, and find the Open dialog by caption and a button labelled "Open". The make screen and export tests now do these same jobs through shared helpers, so the preview tests should too. They should edit cells as a user does with the keyboard, answer the file dialog the shared way, and stop asserting things a test is not about.

Today the preview tests carry their own EditCell. It moves the cursor by invoking C1FlexGrid's non-public MoveCursor through reflection, calls StartEditing, sets the editor text and then invokes the private FinishEdit. That ties the tests to internal names of a third-party grid, and it skips the key handling a real user goes through. Drag and the fill-pattern click use the same approach against Control. They look up "OnMouse…" or "OnClick" on GetType(Control) with non-public flags and invoke it. Because of these, the file imports System.Reflection.

The fixture now offers Raise and EditCell for every screen test, so I want to drop the local copies. Raise finds the protected handler on the control's own type and matches the argument type. EditCell sets the row, presses Home, presses Right until the grid's column reaches the target, then F2, types the text and presses Enter on the editor. This is the user's path. If the grid's edit events hang on key handling, the test exercises them, where FinishEdit might bypass part of it. The shared EditCell stops on grid.Col >= col and bounds the loop by Cols.Count. It does not press Right a fixed number of times, so a grid whose arrow moves skip columns still lands on or past the target rather than overshooting blindly. For the soukatu grid (row 3, columns 4 and 5), the title grid (row 1, column 0) and gridWakuInput (row 1, column 2) I still need to check that each target column is reachable by Right from Home. If a column is skipped, Col could stop past it and the edit would go to the wrong cell.

Column 0 is an edge case. Home alone must land there, and the loop exits at once. The export test now relies on this too, for gridTitle row 0. With System.Reflection gone, nothing else in this file may use BindingFlags. Drag becomes three Raise calls, and the picGunFillPattern click becomes one. EventArgs.Empty has runtime type EventArgs, so Raise's type match should find OnClick(EventArgs).

The background-picture test opens the load dialog with Modal. It waits for a dialog captioned "Open", hunts for the drop-down ComboBox and a button whose text is "Open", then waits for it to close. That depends on the caption and button text of the dialog. I'd rather click ButtonBackgroundPicLoad inside App.WithDialogs and answer the form named "DialogForm" with AppFixture.AnswerFileDialog and the PNG path. This is the same answering logic the make screen tests used privately, probably now moved into the fixture. I need to confirm that the dialog this button opens is found under that name, and that WithDialogs waits for the click's job to finish before the next App.Run reads picPreview.

In the paper setup test, the assertion that frmPreviewOperate's MdiParent is frmMain has nothing to do with paper setup. It makes the test fail for window-layout reasons. I'll remove it and keep the check on the offered paper and the frame positions.

The tests should keep asserting the same outcomes as before. That means the soukatu total after the edits, the title text landing in statusTitle(2).Sonota, "TARO" in the frame input, the shown and then cleared background pixel, and the drag results. The only difference is how input reaches the controls, so a failure now points at the screen and not at grid internals.